Special-guest tuning in the cook store is hardcoded in several places: the 30% chance a new guest is special, the 120-second wait before a special guest can come back, and the limit of 2 special/event guests on screen. Designers need these values in one shared place so they can tune them without changing store logic in several places.

Today UICookStore rolls UnityEngine.Random.Range(0, 100) and compares it against a literal 30 to decide whether an incoming guest is special. CookStoreGuestHelper has two more literals. It blocks a returning special guest while the time since guestLifeData.exit_time is under 120 seconds. It also refuses a new special guest once the count of Special or Event guests in activeGuestList reaches 2. Nothing ties these three numbers together, so tuning one means hunting through store code. I want all three read from static values on UICookingTower, next to the other cooking-tower settings, rather than from separate constants in each class. The only change should be the source of the numbers. The comparisons stay as they are: strict less-than for the percentage and the cooldown, greater-or-equal for the count cap.

I still need to check that UICookingTower exposes SpecialGuestRandomPercent, SpecialGuestReActiveTime and SpecialGuestActiveCountMax as statics with matching types, defaulting to 30, 120 and 2 so behavior stays the same. Existing comments mentioning 30% and two guests will go stale if the values are changed. A test should pin down three boundaries: a roll at exactly the percent is not special, the cooldown releases at exactly the configured seconds, and the cap blocks at exactly the max count.